Health care coverage creation looks up the policy's main protection and its main-insured options by coverage-type values that do not match how those coverages are classified elsewhere. The code uses Death for the main protection and PowerOfAttorney for the options. As a result, creation fails on valid policies, or the options are silently dropped. The lookups should use the same classification as the rest of the protection code, so that the main product code is found and the main insured's options are carried over.

Today `Creer` gets the product code from `IPACoverageEx` by filtering on `PolicyId` and `CoverageType.Death`, then calls `FirstAsync`. That throws whenever the policy has no Death-typed coverage, even when it clearly has a main protection. `CreerAvenants` filters the main insured's `InsuredCoverages` on `CoverageType.PowerOfAttorney`, so options are probably never matched and nothing is copied. The same CoverageType vocabulary is being aligned in the other protection and illustration components. There the main coverage is `Coverage`, the child options are `Option`, the guarantee riders are `CovOption` and the policy riders are `ChildCovOption`. I want this workflow on that shared meaning. I'm not adding a local mapping or a second enum value, because that would keep the two vocabularies drifting apart.

I'll switch the main-protection filter to `Coverage` and the option filter to `Option`. I'll also update the comments so they no longer mention Death or PowerOfAttorney. The `FirstAsync` throw for a policy with no `Coverage` stays as it is. Remaining callers of the old enum members across the project still need a check, and so do stored data and any mapping that depends on them.

Tests should cover three cases. A policy with a `Coverage` yields its product code. A policy lacking one throws. Only `Option` coverages of the primary insured on that policy are copied, and a policy with none adds no option.